The statistics window shows stale numbers. If I close it, let a month pass and open it again, the country rows still show the figures from the first opening, not the current ones. Every reopening should show that day's values, or the comparison is misleading.

The existing test opens the statistics window, checks the ranked country names and then sorts the money column, where money is money less debt. It never reopens the window after the game state has moved on. The rows are probably filled once and kept, so a later opening reuses the old values. The fix probably belongs in the window's show path: rebuild or refresh the list data every time the window opens, rather than tying updates to a game tick. A tick-based update would cost work while the window is hidden and would still miss the paused case.

The test has to pin down exactly that case. It closes the window, advances 31 days, presses Space to pause the clock, and asserts that the player's balance really changed, so the check is not vacuous. It then reopens the window and expects the player's moneyLabel to show the new balance.